The thumbnail stacks in the copy panel hold one thumbnail turned four ways, but the stack only ever gets faded as a whole. The value passed in just dims the whole pile, so the images overlap. Each stack should stay fully visible and show one turn at a time, cycling. The value passed should set where in the cycle it starts, so neighbouring stacks turn out of step.

Today ResourceLoader.ApplyOpacity just assigns its value to stack.Opacity. The copy panel's stacks (Galtevik_View.xaml.cs around 432-461) are Canvases with four Images of the same thumbnail. Given something like 0.5, all four rotations sit on top of each other at half strength. I want to reinterpret the argument as progress through the cycle. The stack keeps opacity 1. The frame at round(progress × count) mod count fades in and the other frames go to 0. A DispatcherTimer then moves on to the next frame each tick. ImageAnimationState already exists to carry the frames, index, storyboard and fade animation, so ShowNext lives there and is wired to the timer. It advances Progress to (index + 1) / count, and the modulo wraps progress 1 back to frame 0.

The test should build a Canvas with four Images and call ApplyOpacity with 0.5. It should check that the stack's opacity is 1 and that only the third child is visible. After running the dispatcher, it should check that the fourth child has taken over.